When the host of a multiplayer game loses the network mid-game, the game should say the connection failed and return to the main menu, fully disconnected and out of the room. Starting a quick match while still offline should then fail cleanly with a "could not connect" message and return to the menu, without errors. Today this path is not reliable. After a host's connection drops, the player can be left in a broken state that blocks later play.

There is already a test for a lost connection, where the reconnect is tried and its failure sends the player to the menu. Nothing yet covers the host dropping and then trying to play again while the network is still down. My guess is that after the host leaves, the Photon state is not fully torn down. PhotonNetwork.connected or PhotonNetwork.room may still be set, or a reconnect may still be pending. If so, a later UIPanelMainMenu.InitQuickMatchGame would hang or throw instead of showing the "could not connect" message. I'd rather fix the disconnect and cleanup path so the state really resets than special-case the quick-match entry point. Which files need that fix still needs a look.

The test hosts a game, skips the Charleston and turns the network off. It then checks four things: the "Connection failed" text appears, the scene goes back to MainMenuScene, Photon shows no connection, and the room is null. After a wait, it calls InitQuickMatchGame while still offline. It then expects the "Could not connect to multiplayer" text, a return to the menu, and Engine.Errors to stay empty.